The camera start/stop tests do not hold up under Mono. They read the window's camera manager through reflection on a pointer field, and Mono returns the wrong value for it, so the capture sessions the tests inspect are not the real ones. Under Mono, closing one registry key handle also closes the window's key, so other tests and the cloud address lookup break it. Disposing the window twice frees the camera manager twice. I want the suite to run reliably under Mono, and a stop followed by a restart should again leave every camera session open.

Today the camera tests reach the running manager through a helper, Manager(form). It pulls the private "m_camera_manager" field with TestSupport.Get<object> and unboxes it with Pointer.Unbox. Sessions(form) then walks two slots with Module1.GetCameraSlot, reads each Camera's first eight bytes as a GCHandle and collects the CaptureSession targets. Under Mono the reflection read of that pointer field comes back wrong, so everything built on it is unreliable: the session handles, the null checks after a failed start and the non-null check while running.

Module1.runningCameraManager already tracks the same manager, and the tests already assert it is null after a failed start and after exit. So I drop the reflection path entirely. Sessions() takes no form and reads the manager from Module1.runningCameraManager. I'll write it as a plain loop over a two-element array instead of an Enumerable.Range/Select chain, which lets me remove the System.Linq and System.Reflection usings. Every other Manager(form) check becomes a check on Module1.runningCameraManager. In the failed-start test the check on the window's manager is redundant with the one on runningCameraManager, so I remove it. I also note in the helper's summary why the manager comes from Module1 rather than the field.

The restart case needs more coverage. After a stop, the second click on the button must start fresh, and that only works if the window has forgotten its old manager. So after the restart I also assert that every new session is open, not just that they close on exit. That pins down a stop followed by a start as a real new run. Related to this, Form1 frees the manager with Module1.delete during disposal, and the window can be disposed more than once because closing disposes it as well. I set m_camera_manager to null right after the delete so a later disposal frees nothing twice. Whether the stop path itself resets the field still needs a look, but the new assertion will catch it if it doesn't.

The registry problem sits next to this. Under Mono, disposing a key returned by Module1.OpenProgramKey also closes the window's m_icam_key. So CloudUploadManagerWin.ApiAddress and the cloud test fixture stop wrapping the key in using and just read or write through it. The comment on ApiAddress explains why the key is left open. The Microsoft.Win32 using in that file then goes away.

The tests should pin down several things. A failed start leaves runningCameraManager null, shows the "Porch" message and keeps the button on "Start". A stop closes every session, clears the manager, greys the motion indicator and empties the picture box. A restart opens fresh sessions, and exiting closes them and clears the manager. Running the whole suite on Mono is the real check, since the reflection misread and the shared key handle only show up there.